When a tree is built from the XML template, a level whose last child is itself a subtree ends up attaching later siblings to the wrong parent. The returned node count is also always the starting value rather than the number of nodes actually added. The tree should nest correctly for any depth of subtree, and the method should report the real number of nodes built under the header.

AddTreeNod walks rootnod.ChildNodes and recurses into children that have their own children. After the last child at a level, it sets treenod1 to the node that later children should attach to. treenod1 is passed by value, so that assignment only changes the local copy in the current call. When a level's last child is a subtree, the inner call computes the right attach point, but the caller never sees it and keeps using its stale treenod1. The count parameter has the same problem. It is an int passed by value, so whatever the recursion counts stays local, and the outer method just returns its own unchanged count.

I'll make treenod1 a ref parameter on AddTreeNod and at both the outer call and the recursive call. That way the value set at the end of a subtree flows back up, and I'll update the comment to say so. For the count, I could thread count by ref as well. It is simpler and sturdier to ask the tree itself and return tc.Nodes[0].GetNodeCount(true), which counts every node under the header. This assumes the header sits at Nodes[0], which is worth checking. A test should use nested XML where a level ends in a subtree, and assert both where the following siblings are placed and the count that comes back.